The binding code for the hybrid SDK event listener is cluttered with redundant casts. Every time it needs the object's own Java handle, whether in the invoker constructor or in each of the five fullscreen and failure callbacks, it writes `((global::Java.Lang.Object) this).Handle` instead of simply using the inherited handle. This makes the code harder to read and review, and it is inconsistent with the other binding files, which are being tidied the same way. The goal is shorter, uniform code with no change in behaviour: the listener must create and dispatch exactly as it does today.

Right now `IGarranoHybridSDKEventListenerInvoker` uses the object's own JNI handle in two places. The constructor passes it to `JNIEnv.GetObjectClass`, promotes the result to a global ref stored in `class_ref`, and then deletes the local ref. Each of the five callbacks passes it as the target of `JNIEnv.CallVoidMethod`. Those callbacks are did/will hide/show fullscreen and the failure callback. Every one of these sites reaches the handle by casting `this` to `global::Java.Lang.Object` first. The invoker's constructor chains to a base that takes `(IntPtr, JniHandleOwnership)`, so it is a `Java.Lang.Object` already. The cast therefore does nothing at runtime and only adds noise.

The fix is to write `Handle` directly and let it resolve to the inherited property. The main risk is name binding. An unqualified `Handle` binds to whatever member is nearest in scope. If this invoker, or anything between it and `Java.Lang.Object`, declares its own member named `Handle`, the meaning would quietly change. As far as I know, invokers normally add only `class_ref`, the method IDs and the JNI peer members. Still, I need to check the rest of the class before relying on that. An explicit interface implementation of `IJavaObject.Handle` would not matter, because unqualified lookup ignores it. The constructor is the other place to look closely. `Handle` is only valid after the base constructor has run, and that is true whether or not the cast is there, since the body runs after `base (Validate (handle), transfer)`.

I will deliberately leave the argument marshalling alone. The `((global::Java.Lang.Object) webView).Handle`, `completion` and `error` expressions work on parameters typed as interfaces or other bound types. For those, the cast is what gives access to `Handle`, so removing it would either fail to compile or change which member is used. One alternative is to route everything through a small helper or an extension that pulls out the handle. I am rejecting that, because it adds a new name for something the base class already provides, and the other binding files are moving to the plain `Handle` form. Consistency across them matters more here than any abstraction.

The same cleanup applies to the sibling files. The API-level hybrid invoker has the same five `CallVoidMethod` sites. The options, payments and card-scan constructors guard on `Handle != IntPtr.Zero` and call `StartCreateInstance` with `GetType ()`. There, the casts to `global::System.Object` before `GetType` are just as redundant. The local `o` holding the `JniObjectReference` is also better renamed `__r` to match the card-scan constructor. None of that affects this file, but the edits should land together so the style stays uniform.

Nothing observable should change. The same handle goes to the same JNI calls, and the null checks on the arguments still turn a null managed reference into `IntPtr.Zero`. The constructor still creates and releases exactly one local class ref. It still keeps one global ref.

For tests, the first check is that the project still compiles. I should also confirm the compiler emits no new warning about hidden members. At runtime, I would wrap a Java-side implementation of the listener and invoke each of the five callbacks through the invoker. Each should arrive on the Java object with the right `WebView` and completion or error, including a null completion. I would also confirm that constructing the invoker still gives a non-zero `class_ref`.